An approver cannot open a basket they have been asked to accept. Fetching a basket by client and basket id only returns it when that client owns it. Because of this, each approver in a multi-level acceptance chain has to load the basket under the owner's id before finalizing it. Any approver assigned to a basket's current acceptance step should be able to load that basket with their own id.

Right now GetBasket returns a KoszykBll only when both KlientId equals clientId and Id equals basketId. The acceptance test gets around this. At each level it loads the basket with Klient(2), the owner, and then passes the approver, Klient(3) and later Klient(4), into FinalizacjaKoszyka. A real approver only knows their own id, so they get null. I want GetBasket to select by basketId and then accept the row when the caller is either the owner or one of GetClientsIdsWhichCanAcceptBasket(basketId). That reuses the existing approver lookup, so I don't have to duplicate the AkceptacjaKoszykow query. The approver lookup only runs when the caller isn't the owner. The summary comment should say that the method now also returns baskets the client is meant to approve.

The test should load the basket with the approver's own id at each step: Klient(3), then Klient(4). It should still end with an order owned by client 2 and nothing left in AkceptacjaKoszykow. The example program chooses finalizujacy from KlienciMogacyAkceptowacKoszyk. It should re-fetch the basket as that client so it uses the same path. A client who is neither the owner nor a pending approver should still get null. That case is probably worth its own assertion.